In the lines grid, a newly added line that has not been saved yet is styled as bold along with other unsaved lines, because it cannot be told apart from them. Only the intended line should be bold, both before and after saving.

The test hooks grid.CellFormatting and records whether the item cell of a given row is rendered with a bold font. Row 1 is expected to be bold. The test currently calls view.Save() before checking row 2, so it only proves that row 2 is not bold once the lines have their ids. The bolding probably depends on comparing line ids. Unsaved lines probably share a default id, so every new line matches and is shown bold until a save assigns real ids. The fix, which lives outside this test, is to give unsaved lines distinct ids so the comparison tells them apart from the start. Special-casing new lines in the formatting logic is the alternative, but distinct ids avoid that branch.

For the test, I first set row to 2 and reset bold. Before saving, I force the formatting with FormattedValue and assert that bold is not true. I then save, reset bold, and repeat the same check. This makes sure the distinction holds both before and after ids are persisted.